The AdSize binding methods in Com.Ralvoro.Ads name Android types as plain relative names: Android.Content.Context, Android.Views.View and Android.Graphics.Point. Inside a Com.* namespace, C# looks for an Android namespace or type closer in before it reaches the global one. Any Android name that appears under Com, Com.Ralvoro or Com.Ralvoro.Ads would then break these signatures or bind them to the wrong type. These references should always mean the platform Android types, wherever the binding sits. Public signatures, JNI registrations and runtime behaviour must stay the same.

The static AdSize factories in Com.Ralvoro.Ads take their Android types by relative name. They are GetAdaptiveBanner, GetAdaptiveBannerInContainer, GetAdaptiveBannerInScreen and GetSmartBanner, and the nested class further down repeats them as instance methods. The instance helpers HeightPixels, WidthPixels and ToPixels do the same. ToPixels also returns Android.Graphics.Point and passes that name as the type argument to Java.Lang.Object.GetObject. Each method calls its Java counterpart through _members with a stackalloc'd JniArgumentValue array. It keeps the argument alive with GC.KeepAlive in a finally block.

The weak point is how C# resolves names. When it sees Android.Content.Context inside namespace Com.Ralvoro.Ads, it first checks for an Android member of Com.Ralvoro.Ads, then of Com.Ralvoro, then of Com. Only after that does it reach the global Android namespace. The project is gaining more generated namespaces under Com, such as the new Com.Sydanor types. If any of them, or a future one, brings in a namespace or type called Android at one of those levels, these signatures stop meaning what they say. At best the build fails. At worst the parameter type quietly changes. The other binding files already write global::Android.Runtime.Register, global::Java.Lang.Object and global::Android.App.Activity. The ZALDETORAppOpen show callback is being moved to global::Android.App.Activity as well. This file is out of step with them.

I could fix it with a using alias, or with extra using directives at the top of the file. Both are weaker than qualifying each reference. An alias adds a name of its own that can clash, and a using directive does not beat an enclosing namespace member when names are looked up. So I'll put global:: on every Android.* reference in parameter lists, return types and generic arguments. That is the form the generator emits elsewhere, and it cannot be shadowed.

Nothing about behaviour changes. global::Android.Content.Context is the same type the relative name points to today, so the public signatures and the binary interface stay the same. The Register attributes keep their JNI descriptor strings, and the strings passed to InvokeNonvirtualObjectMethod are unchanged too, so the Java side is not affected. The Obsolete markers stay where they are. The comment about TransferLocalRef still holds, because the ownership argument does not change. Java.Lang.Object.GetObject remains relative, and so does the Java prefix used in other files. A shadowing Java name would hit those in the same way. That still needs a look across the project, but I'm keeping this change to the Android references.

I also need to check the parts of this file outside these hunks for other relative Android.* uses. Examples would be the class-level members, constructors, or any place that reads Context in the nested type. Those have to be qualified too, or the fix is only partial. The same check applies to the other handwritten binding files under Com.Ralvoro.Ads. The ZALDETORAppOpen callback is being handled already.

A test should be a compile-time guard rather than a runtime one. It would declare a dummy namespace or type named Android under Com, and under Com.Ralvoro if that is practical. Then it would check that the binding still builds and that each method's parameter resolves to the platform Context, View and Point types. A reflection check on parameter and return types, such as GetAdaptiveBanner taking global::Android.Content.Context and ToPixels returning global::Android.Graphics.Point, would pin the signatures down. A device test that calls GetAdaptiveBannerInScreen and ToPixels would confirm the JNI path still works.